GetStateCode in the Rummy code takes its state name in a parameter called m_countryName. The name is misleading: anyone reading or calling the method could think it expects a country. The parameter should be named for what it really holds, a state name, and the method should behave exactly as it does now.

Right now GetStateCode lowercases its argument and returns the key of the first StateNames entry whose value contains that string. If nothing matches, it returns "". The parameter is named m_countryName, which was probably carried over from a similar country lookup nearby. The logic is fine. The only problem is that the name points readers at the wrong kind of input. I'm renaming it to m_stateName everywhere it appears in the method: the signature, the ToLower assignment and the Contains check. I'm keeping the m_ prefix so the style stays consistent with the surrounding code, even though the prefix is unclear on a parameter.

The behaviour stays the same in every case. A null argument still throws. A fragment like "pradesh" still matches whichever entry the dictionary enumerates first. A name with no match still returns "". The existing comment already describes all of this and still applies. Callers use the method positionally, so they probably don't need edits, but I should search for any named-argument uses of m_countryName. A test should check that "bengal" still returns "wb".